The MaterialCompatibilityCodes enum has alias members such as Thickness, Size, MaterialType and ParentMaterialType that duplicate Width, SameMaterialType and SameParentMaterial. Having two names for one bit is confusing for flag handling. The truss material code should use only the canonical member names, so the duplicate aliases can go.

The mismatch-description method in this file builds a comma-separated list of mismatched properties. It tests codes against Thickness, MaterialType and ParentMaterialType, and those are only aliases in the enum for Width, SameMaterialType and SameParentMaterial. The enum comment says they are names the truss material defaults compare members by. Because the same value has two names, a reader could think Thickness and Width are separate flags. Enum formatting for an aliased value is also unclear. I am dropping the aliases and pointing every use at the canonical member.

This file's checks become Width, SameMaterialType and SameParentMaterial. The comparison code and the _autoFixPreferences table switch from Size to Width. Each alias has exactly the same bit as its target, so behaviour stays the same. The text the user sees stays "Thickness," even though it is now triggered by Width. That is intended, because it is the same test as before. I still need to search the project for any other use of Size, Thickness, MaterialType or ParentMaterialType, or removing the aliases will break the build. A test should set each flag and check that the mismatch string still contains the expected label.